The product lookups in the Ixvinia repository store the mapped result in an `object` variable and then cast it back to `Produto`. This hides the real type and adds needless casts. The single-product and list lookups should work with `Produto` directly, with no change in behaviour.

Right now the single-product lookup blocks on `QueryFirstOrDefaultAsync` and hands the row to `ObterProdutoIxvinia`. It stores the result in an `object` and casts it to `Produto` on return. The list loop does the same: it assigns to `object`, checks for null, and casts again before adding to `listProdutoIxvinia`. The mapper is probably already typed to return `Produto`, so the detour through `object` adds nothing. It also delays any type mismatch until runtime. I still need to confirm that signature, because in the loop `dynProduto` is probably dynamic, which would make that call resolve at runtime.

I'll return the mapper's result directly in the single lookup. In the loop I'll declare the local as `Produto`, keep the null guard, and drop the cast. Null handling stays the same: no match still yields null from the single lookup, and null mappings are still skipped in the list. A test should pin down three things: a found id returns a populated `Produto`, a missing id returns null, and the list excludes entries that map to null.